Every time this panel is entered, another copy of the level-up handler and the button handlers piles up. One level event then runs LevelADdd several times, and one tap on the ad button can send several upgrade-reward requests. Each event or tap should be handled exactly once, however often the panel is reopened.

Right now Start subscribes LevelADdd to guideSystem.addLevelAction on every enter and never unsubscribes, so the handler count grows with each visit. The close and AdBtn handlers are registered with onClick.AddListener, which appends, so they stack the same way. For AdBtn that means repeated GetUpGuideRewardPos calls per tap. I could unsubscribe and resubscribe inside Start, but that would keep the panel listening to level events while it is closed. Instead I'll pair the subscription with a removal in an OnExit override that calls base.OnExit first. For the buttons I'll switch to the button-level AddListener that the main panel now uses, which replaces the previous handler instead of adding one. I should confirm that helper behaves the same on these two buttons.

One edge case: if OnExit can run before Start, guideSystem is null and the unsubscribe would throw, so the panel lifecycle order needs a look. A test should enter, exit and re-enter the panel a few times, then fire addLevelAction once and check that LevelADdd runs once. It should also tap AdBtn once and check that exactly one reward request goes out.